Linking an NCM to an ICMS rule accepts the same NCM on the same rule more than once. Saving a second link for an NCM that is already attached to that rule should be refused with the message "NCM já foi vinculado com esta regra de ICMS.", and the rule should keep only its original link. Duplicate links clutter the rule and make it unclear which entry applies when the rule is resolved for a product. The database-backed rule tests should also cover this case, so that it does not come back unnoticed.

When GravarRegrasICMSNCMCEST saves a new link, it creates a TAB_RegrasICMSNCM record and sets a local tipoDeValidacao to TipoDeValidacao.NotValidating before going on. The surrounding comment is about how the rule's key is attached: through the navigation when the rule has not been saved yet in this context, or as the plain key otherwise. Nothing near that assignment suggests the validation mode was chosen on purpose. It looks like a placeholder that was never replaced, and it probably makes the downstream validation skip every check, including the one that looks for an NCM already linked to the rule.

The validation code already tells the modes apart, so the cause seems to be only that this value is wrong on the inclusion path. I'm setting it to TipoDeValidacao.INCLUIR, which is the mode that matches what this branch does. I considered adding a separate duplicate query inside Gravar, but that would copy logic that probably already lives wherever the mode is checked, and it would leave the inclusion path still marked as not validating, so any other inclusion checks would stay switched off too. I still need to confirm that the INCLUIR checks compare both NCM and CodRegrasICMS and raise RegraDeNegocioException with that exact message. I also need to confirm that the check runs before anything is added to the context, so a refused record is not saved by a later SaveChanges.

There are edge cases to think through. The same NCM on a different ICMS rule must still be allowed, because the message talks about "this" rule. An edit of an existing link should keep going through its own mode, and I'm only touching the inclusion branch. A rule that does not exist yet, the case the navigation-attach comment handles, has no existing links, so the duplicate check should find nothing there. Whether the CEST should count in the comparison is not something I'm changing. The boolean passed to Gravar is probably what selects the inclusion branch, and the test passes true.

On the test side, the database rule tests set up their tables with IF OBJECT_ID ... CREATE TABLE statements, and none exists yet for TAB_RegrasICMSNCM. I'll add one with Cod as the identity key, nullable NCM and CEST text columns, and a nullable CodRegrasICMS. That should be enough for the entity to map; any other columns the real table has would need a check. The test class also needs the NCMCEST namespaces for GravarRegrasICMSNCMCEST and MV_NCMCESTRegrasICMS, and its summary should mention the ICMS area alongside the note, CRM and document-sending rules.

The new test, NCMJaVinculadoARegraDeICMSERecusado, opens a context and saves an MV_NCMCESTRegrasICMS with CodRegrasICMS 7 and NCM "31052000" through a fresh GravarRegrasICMSNCMCEST. It then saves the same pair again through another instance. It asserts that the second call throws RegraDeNegocioException, that the message contains "NCM já foi vinculado com esta regra de ICMS.", and that TAB_RegrasICMSNCM still has exactly one row with CodRegrasICMS 7.

The count assertion matters as much as the exception, because it proves the refused record was neither saved nor left behind. Using a new instance for each call makes sure the check does not rely on some in-memory state of one instance, though both calls still share the same context. The fixture is shared across the class, and no other test uses rule 7, so the count is not affected by the other tests.